The glaze type ("釉料类别") dropdown on the goods archive screen is not handled properly. Clicking "clear conditions" does not reliably reset it to blank; on Mono it can snap back to a bound item, so later searches stay filtered without the user knowing. The new-goods dialog also needs to refuse a save when no glaze type is chosen and show "请输入釉料类别。". Filtering by glaze type, clearing it, and the missing-glaze-type check should all work and be covered by the form tests.

The shared combo box control's Text setter sets SelectedIndex to -1 once when it gets an empty value. When the box is bound to a data source, Mono resets that first -1 to the data source's current position. So the clear-conditions path leaves the glaze type dropdown showing a real item, and the next search still filters on it. The existing goods test never touches ddlGlazeTypeID, which is why nobody noticed. I am fixing it in the control by setting SelectedIndex to -1 a second time, with a comment that explains the Mono behaviour. I could instead detach the binding or move the CurrencyManager position, but that is more invasive. Fixing it in the base control also covers every bound combo that goes through this setter, not just this form.

On the add side, the dialog's save path probably needs an explicit check that a glaze type is selected. It should warn with "请输入釉料类别。" before the duplicate-code checks run. I still need to look at where the other required-field checks sit so the new check follows the same pattern.

The test should pin down three things. First, choosing the second glaze type and searching returns nothing, since the fixture goods probably don't have that type, which proves the filter applies. Second, after btnClearCondition the dropdown Text is "". Third, in the dialog, saving with SelectedIndex -1 gives the glaze warning first. After that, index 0 is selected so the existing duplicate-code and success flow continues. The expected message list grows to four, and Take must become 4.